The PoliceCarController uses a boolean named `temp` to make sure the post-chase teardown runs only once. The teardown hides the pursuit menu, stops the siren loop and turns off the siren lights. The name hides that purpose, so readers have to reverse-engineer it. Please rename it to something descriptive. Behaviour must stay exactly the same.

The controller has two branches. While a pursuit is active, the first branch sets `temp` to false, and a comment there says this arms the one-shot teardown. When the pursuit is not active, the other branch checks whether `temp` is false. If it is, it sets `temp` to true, hides the pursuit menu through `policePursuitMenuController.HidePolicePursuiteMenu()`, disables `sireneLoop` and deactivates `sireneLightsGO`. So the flag actually records whether the end of the pursuit has already been handled. That makes `pursuitEndHandled` an accurate name, and it matches the existing comment.

This is a pure rename. The field stays private and keeps its initial value of false, and every read and write keeps the same logic, so runtime behaviour does not change. Because the field is private, other files are unlikely to reference it, but I should search the project anyway. No new test is needed. At most, a check that the teardown fires once after a chase and re-arms when the next chase starts would confirm nothing shifted.